Network pumps, including RAC units, need to connect to the application over TCP. The application must greet each pump by asking for its device ID, then poll it until a pump is registered. Requests it sends must carry exactly the same framing and CRC as today's packets, and replies must still pass the CRC check. Otherwise the pump rejects the request, or the app logs CRC errors and drops good replies.

Today MakeCmdBytes is private. It runs the CRC over the XML declaration plus the body, then frames the result as STX, data, four uppercase hex CRC digits, and ETX. The new TSSServer has to send the DEVID request and the periodic base-status poll on its own, and those must be framed identically. So I make MakeCmdBytes internal rather than copying the framing into the server, which would leave two copies that could drift apart. The receive path checks the CRC over everything before the last four bytes and compares it with those four bytes as hex text. RecvAsync already strips STX and ETX, so that split still fits.

Both CcittCrc.CalcCrc calls now pass START_XMODEM explicitly instead of relying on whatever starting value the routine picks by default. CcittCrc is probably shared with other protocols that use a different seed. I still need to check its overloads and confirm the call sites elsewhere compile and keep their own seed. A test should pin that a packet built by MakeCmdBytes passes the receive CRC check, and that a single corrupted byte triggers the CRC error log.